Opening the details of a car AI alarm whose plate number is missing or shorter than two characters crashes the view instead of showing the rest of the alarm. Such alarms should still open and display their other fields. The plate should keep its usual spacing whenever it is long enough.

When the alarm detail is loaded, the code fills the device name, remark, user name and other fields, then sets txtCarNumber by calling Insert(2, " ") on alarmDetail.carNum. If carNum is null, that throws a NullReferenceException. If it has fewer than two characters, it throws an out-of-range exception. The existing comment already notes that Init does a length check this code lacks. The exception is raised partway through the assignments, so the remaining fields, such as txtType, probably never get set.

I'll guard the insert so it only runs when carNum is non-null and at least two characters long. Otherwise I skip the assignment and leave txtCarNumber as it is. I could instead show the raw value unformatted, but matching the guarded behaviour is the smaller change. A test should cover a null plate, a one-character plate, and a plate of exactly two characters, which should come out with a trailing space. It should also confirm the type text is still set in each case.